Floating orbs in the particle background sometimes get stuck at the edge of the control, jittering just outside the visible area and never coming back. This tends to happen after a resize, or when an orb overshoots. Orbs that drift out should always return into view.

In the update loop of ParticleBackground, each orb moves by SpeedX and SpeedY, and its velocity component is flipped whenever it is more than Radius past an edge. The check only looks at position. An orb that stays outside after one step, for example because the control shrank, or because one step did not carry it back inside, flips again on the next frame. It ends up oscillating in place outside the bounds.

I want the flip to happen only when the orb is outside and still moving further out. That means SpeedX < 0 past the left edge or SpeedX > 0 past the right, and the same for Y. An orb already heading back keeps its velocity and re-enters on its own. I prefer this to clamping the position, because it keeps the soft-bounce look. A test should place an orb beyond w + Radius with an inward speed and confirm it returns, and check that an outward-moving orb still reverses.